The title bar above an opened page takes its text from the page form's own caption, which each form sets separately in its language routine. That duplicates the navigation tree's labels and can drift from them. The heading should always match the tree entry the user clicked.

Right now, when a tree node is clicked, HAT600R builds and shows the page form and then copies fr.Text into TopLable. For that to read correctly, every page, such as Frm_Power_600P_2, has to set Me.Text in all three branches of Linguister: 简体中文, 繁体中文, and the English fallback. That keeps a second copy of each title that has to agree with the node labels. I'll have the handler use e.Node.Text so the tree is the only source. The per-form Me.Text lines then serve no purpose, so I'll drop them here, and likewise in frmWatch600R and Frm_Sync. Patching each form's caption to match the tree instead would keep the duplication.

Other code may still read a page form's Text, and that needs a look, since after this the form keeps whatever caption the designer gives it. The pages are shown embedded, so their caption probably isn't visible anyway. The existing test should now assert on Common.TopLable.Text rather than f.Text, expecting "Electricity Display 2". That relies on the matching tree node carrying that text when the language is English, which I still need to confirm.